Closing the socket tool leaves things running behind it. A bound UDP port stays held after the form closes, and a continuous send keeps going. Auto-send also stops at the wrong time: closing the first listed client stops it even when it was sending to another client, while closing its real target does not. Background communication errors are swallowed silently. The tool should clean up after itself and report failures.

DisposeTool stops the TCP server and disconnects the TCP client, but its own summary says UDP sockets are not released. It never clears isAutoSend either. So the UDP port stays taken after the form closes, and the send loop keeps running. I'll unbind when exUdp is non-null and IsBind, reusing UnbindIPEndPoint so the UI state and the receive-error path stay consistent. Then I'll set isAutoSend to false before Close, and update the summary to match. Separately, bgwSocketCommunicationRunWorkerCompleted ignores e.Error. An exception thrown in the worker just disappears, so I'll show its message before refocusing rtfSocketSend.

The auto-send stop in the session-closed handler checks i == 0. That is the index of the closing peer in cboTarget, which only coincides with the session being sent to by accident. The right test is whether e.Client is exSession, the session auto-send actually targets. I'll keep the IndexOf lookup, which still removes the entry. Tests should cover several things: closing a non-target client leaves auto-send running, closing the target stops it, disposing while UDP is bound frees the port for a rebind, and a worker error surfaces a message.